The export tests in MainControlTests are hard to read. Every time they step into a subfolder of an exported PST store, the code wraps the result of `Folders[n]` in an explicit `(RDOFolder)` cast before reaching `Items`. Together with the chained `LogonPstStore(...).IPMRootFolder.Folders[...]` calls, these casts make the assertions long and noisy, and they hide what is being checked. I'd like these tests to navigate folders directly and read plainly. What they assert must stay exactly the same.

Two tests walk the written store: the one checking the "Top of Personal Folders" layout and the sent/unsent split, and the one summing item counts across the `support_*.pst` files. Both cast the folder-collection element to RDOFolder before using `Items` or storing it in `objTop`. In the second test, `IPMRootFolder.Folders[1].Folders[1]` already chains without a cast, and the cast appears only at the point where `Items` is reached. That suggests the cast is mostly defensive noise. I still need to confirm that the element type returned by the `Folders` indexer exposes `Items` directly. If it does not, dropping the casts will not compile, and the fix belongs in the type rather than in the tests.

I'd rather remove the casts than add a small helper such as a "subfolder by index" function. A helper would hide the same noise but add indirection to a handful of call sites. Removing the casts keeps the navigation literal, so the paths match the `StorePaths` expectations side by side. The same readability pass elsewhere replaces raw property tags like `0x0E070003` and `0x7FFF000B` with named `PropertyTagCollection` constants. It also renames `iId` to `iIdSize` in the B-tree reader, because the variable holds a size and not an identifier. None of this should change behaviour.

The checks must stay identical. That covers the folder path list with counts 0, 6 and 11, Drafts items all unsent, Sent Messages items all sent, "Release 9.1.3" appearing among sent subjects, and the 11-item total with the 20000–40000 size range for every store except the last. The tests pin the behaviour down themselves, so passing unchanged confirms the cleanup. Index 1 versus 2 for Drafts and Sent Messages must not shift during the edit.